The tablet's dimensions, scale and hand-held placement are written as bare numbers in several places. The pilot tablet code hard-codes double scale, the casing size, a fallback head height, and how far ahead of and below the head the screen sits. The docked copy on the station repeats some of the same values. When someone tunes one copy, the others drift apart. Please make these tablet values live in one shared place, so that the held and docked tablets stay consistent and are easy to adjust.

Right now PilotTablets builds the held tablet with a root scale of Vector3.one * 2f. The casing cube is a literal 0.24 × 0.17 × 0.014. When the tablet has no Head transform, Place falls back to body.position plus 1.6 up. The screen point is head + forward * 0.30 − up * 0.12. The station model writes its own 2f scale for the docked tablet and a dock position of (-0.509, 0.95, 0). DroneStation repeats that position for the tablet trigger collider. The hatch and maintenance kit have the same scattered-literal problem, and they are getting their own HatchRules and MaintenanceRules. So I'll put the tablet numbers on a TabletRules class: Scale, Width, Height, Depth, FallbackHeadHeight, Reach and Drop. The station side gets DockOut, DockY, DockZ and DockTriggerMargin. I'll use these constants rather than pass values into Model, because the station calls PilotTablets.Model directly and should pick up the same shape for free.

The values must stay exactly the same, so nothing moves visibly. The screen, crosshair and button offsets stay as literals for now. They are tied to the H offset and the casing depth, and renaming them is a separate job. Some comments still state the numbers (0.30 ahead and 0.12 below, the double size, the 0.088 × 0.40 × 0.54 dock box), so they probably need a look to keep them true. A test should pin the rule values and check that the held and docked tablets share one Scale. It should also check that the dock collider centre matches the docked tablet's local position.